Deleting a user and handing their documents to another user (the heir) does not reliably move them to the right place. The deleted user's My Documents folder should end up directly under the heir's My Documents root, with the user marked deleted. If the heir cannot be found, the task should fail and the user should stay active.

The delete-and-move handler asks `_documentDirectoryRepository.Get` for directories of type `DirectoryType.MyDocuments` for each user. It then takes the first result: `FirstOrDefault` for the deleted user and `First` for the transfer user. The results are used without checking their type. The query probably can return directories that are not the MyDocuments root, and in no fixed order, so the handler may move or target the wrong folder. I keep the query as it is and give both calls the predicate `x.Type == DirectoryType.MyDocuments`, so only a real root is picked. Changing the repository filter itself could affect other callers, so I would check those first before touching it. I also reword the comments to say "MyDocuments root".

The existing edge behaviour stays the same. If the heir has no root, `First` throws and the catch turns that into a task error. If the deleted user has no root, there is nothing to move and deletion goes on. Tests should pin down two cases. In the first, a file uploaded by the leaving user ends up owned by the heir, in a directory whose parent is the heir's root, the task is Completed, and the user's status is Deleted. In the second, an unknown heir gives a task Error and the user stays Active. For that second check, the test host must create users with the active status value rather than 0.